The toolkit's Common code no longer compiles against the current infrastructure types. The cloning visitor still refers to visitor status values and Initialize parameter names that do not exist any more, and several files carry stale or shadowed namespace imports. Object cloning, including graphs that loop back on themselves, should build and behave as before: one copy per object, and each copy initialised as a newly created clone.

The visitor increments m_RecursionDepth and switches on GetVisitorStatus(target). For an unseen target it marks the target first, so a cycle that leads back during MakeNewVersion is answered from the visited map. It then copies the fields through ExecuteOnDomainObjectFields, turns the result into an OdtDomainObjectBase facade and calls Initialize. Objects already seen, or still being copied, return their recorded copy. The code fails to build because it uses VisitorStatus.NotVisited and VisitorStatus.Visiting, and calls Initialize with the named arguments forNewObject and withDefaults. The enum now offers Unvisited, Visited and VisitedAndUpdated, and Initialize takes isCreate and isClone. I switch to those names and pass true for both, since the copy is new and is a clone. I still need to check that isClone: true sets up the copy the way the old call did and does not skip defaults it needs. The second status arm probably has to match VisitedAndUpdated, next to Visited, so an in-progress object still gives back its recorded copy.

The using for Toolkit.Relationship is unused, so it can go. Elsewhere, other unused imports are dropped. Bare System references become global::System, probably because Infrastructure.System shadows them. OdtCacheApi becomes a using static, so it is probably a class rather than a namespace. A test should clone a graph that contains a cycle and assert that each object is copied exactly once, that the back-reference points at the copy, and that each copy has been initialised as a created clone.